The store screens that the scene builder puts together look right but do nothing when tapped. Nothing on the store, its list rows, the purchase popup, the egg hatch screen or the mystery box sends a message, and tapping a tip leaves it on screen. Run-again and back do not leave the store, buy, equip and info on a row do nothing, and the item preview cannot be closed. Every tappable part should reach the script that handles it, so the built scenes behave like a playable store. Other screens built the same way need the same fix.

Today the store builder creates the objects and sets their fields. It labels the run-again and back groups through SceneBuilder.Button, puts the popup's button labels under their buttons, and adds the egg's collect and equip labels. None of these objects has anything that turns a tap into a call. NGUI's UIButtonMessage is the usual way to do that, and the builder never adds one. The rows, screens and popups have handler scripts, but no message reaches them, so the UI is inert.

My plan is to wire each button explicitly, right after it is built. I am putting three small helpers into SceneBuilder: Wire for an object I already hold, WireField for a button that a component field points to, and WireNew for a button that does not exist yet and only needs a named child with a message. Each one adds a UIButtonMessage and sets its target and function name. If the target is null, the message goes to the button itself. That suits list rows such as StoreListItemPet and the mystery box, whose own script handles ItemClick or MisteryBoxTap. I considered folding the wiring into SceneBuilder.Button, since it already visits most buttons. It is the wrong place. Button only adds a label, several tappable things have no label (the egg visual, the top bar), and the same label helper serves buttons whose messages go to different targets. Across screens, some go to RunnerController and some to the screen itself. Keeping the wiring as a separate call, one line per button, makes each target and function name easy to check.

For the store itself, run-again and back call Continue and Home on the store controller. New TopBar, BankButton and BoostsButton children send BuyTopBarItem, ScrollToBank and ScrollToBoosts. The preview gets a CloseButton that sends Close. On the single-description row, the soft-currency, IAP and free buttons all send ItemClick. Equip sends ItemEquipClick and info sends ShowDescription. The popup's three buttons send OnLeftButtonClick, OnRightButtonClick and OnMiddleButtonClick. On the egg screen, the Equip label sends Equip, the collect button sends Collect, and the egg visual sends EggTap. I still need to check that every one of these names matches a method on the target script, because UIButtonMessage only looks the name up at runtime.

Tip changes shape. It returns the text object instead of nothing, and that object gets a message that sends TipDone to the tip. I add the message before the object is deactivated, so the component is in place when the tip turns it on later. Returning the object lets callers attach more, and the pets builder needs that. Its loop over the tips becomes separate calls, so that tapping FinishEggTip can also call FinishPendingEgg on the pets controller. Any other caller of Tip still compiles, because the return value can be ignored.

Some edge cases. WireField reads the field through Get, so a field that is unset or not a GameObject or Component will fail in TransformOf, which is what I want in a builder. The same object can get a label and a message; they do not clash. The pet row is wired inside the block that builds the shared row prefab, so every instance inherits the message. The pets and game builders need the same treatment, including the game HUD taking the RunnerController as a target.

A test should build the store scene and check several things. Each named button should carry one UIButtonMessage with the expected functionName. The target should be null on the pet row and mystery box, and the owning controller elsewhere. The tip text should send TipDone to its ObjectEnablerTip and still start inactive.